OnDestroy delegate registration can fail to attach a handler when a destroyed-but-not-yet-collected component lingers on the GameObject, because the null check is bypassed. Lookups should use Unity's own null semantics, so a handler always lands on a live component, matching the other behaviour-delegate helpers.

Right now On and Off fetch the OnDestroyDelegate with GetComponent and fall back to AddComponent through the ?? operator. That operator does a plain reference check and ignores UnityEngine.Object's overloaded equality. A component that Unity considers destroyed still counts as non-null to ??, so the fallback never runs and the handler is added to or removed from a dead object. Writing an explicit "if (del == null)" goes through Unity's equality operator, which treats destroyed objects as null, and AddComponent then runs as intended.

I'm applying the same rewrite to UpdateDelegate and to the loader and downloader setup in WELTEZA, and the other delegate helpers probably need it too. The test should cover the case where GetComponent returns a component that has already been destroyed: On must still end up with a live component that holds the handler, and Off must behave the same way.